The scripted player used by the tests can only press or hold keys for whole frames, so a script cannot keep a key down across other commands. It also cannot reach objects the scene starts switched off. Clicking a disabled button still fires it. Scripts should be able to press and release keys separately, reveal hidden objects, and have clicks respect whether a button is interactable, so tests see what a real player would see.

The command dispatcher in Player handles "press" and "hold", and both go through hold(key, frames). That ties the key-down and the key-up to a single command, so a script cannot do things like keep accelerating while it clicks or moves the mouse. I'll add "down" and "up" commands. Each sets the key state through Input.hostKey with true or false and then advances one frame with Host.frame(), which matches how the other commands let the game see their input. I'll also add "show", which joins the remaining words so names with spaces still work. GameObject.Find only returns active objects, so the lookup for "show" goes through Resources.FindObjectsOfTypeAll<Transform>() and takes the first match by name. It then activates the object and every parent up the chain, because an inactive ancestor would keep the object hidden anyway. If no object matches, it prints "no such object: " and the name.

In click, Button.onClick.Invoke() currently runs even when the button is not interactable, and a real user could not do that. I'll fetch the Button once, invoke it only when interactable is true, and otherwise print "not interactable: " with the name, keeping this separate from "not clickable". Toggles keep their current behaviour. Tests should check that a disabled button does not fire and prints that message, and that a key held with "down" stays down across other commands until "up".